Cloning a bitmap glyph makes the clone share the source glyph's compiled display list. Disposing either glyph currently frees that shared list, so the other glyph is left drawing with a dead list. Disposing twice frees it again. Separately, a glyph whose bitmap has zero bytes still goes down the image-building path. Glyphs should be disposable in any order without breaking their siblings, and empty bitmaps should be handled cleanly.

The copy constructor assigns bg.displayList directly, so the source and every clone hold the same DisplayList. Dispose calls displayList.Dispose() unconditionally. The first glyph of a family to be disposed therefore destroys the list the others still draw with. A second Dispose on the same glyph disposes it again. I could compile a fresh list per clone, but the comment says the clone deliberately takes over the source's reference instead of compiling a new one. So I'll keep the sharing and add a reference count. A one-element int array is shared by reference across clones. It starts at { 1 } for a glyph built directly, and the copy constructor adopts bg's array and increments it. Dispose decrements and releases the list only when the count reaches zero. It skips the decrement and the list release when IsDisposed is already set, so repeated Dispose calls don't corrupt the count. That relies on base.Dispose setting IsDisposed, which I should confirm.

Separately, the bitmap path builds an image whenever the character isn't a control or whitespace character, even when total_bytes is 0. I'll also require total_bytes != 0, which leaves image and dispImage null as they are for whitespace. Tests should cover these cases. Disposing a source leaves its clone's list valid, and disposing all copies frees it exactly once. A double Dispose doesn't free early. A zero-size glyph should not go down the image-building path.